On Mono, the cell registration screen fails when a cell with existing areas is saved after one area is added and another excluded while the Áreas tab is on screen. The grid fails while painting as its details are cleared before saving. Saving from that tab should work without errors.

Today LimparDetalhe runs on the UI thread. If it is called from the save worker thread in antesDeGravar, it marshals itself over with Invoke. It then sets gridDetalhe.DataSource to null and resets bdsDetalhe's DataMember and DataSource, and the grid stays visible the whole time. Mono's DataGridView keeps the first displayed column index of the bound columns. Once the binding is dropped those columns are gone, so any paint between unbinding and rebinding fails. This only shows up when the Áreas tab is actually on screen during Gravar.

I could try to reset the column state in the grid itself. Hiding the grid is simpler and does not depend on Mono internals: LimparDetalhe sets gridDetalhe.Visible to false before unbinding, and the bind method sets it back to true after DataSource is reassigned, so the grid only shows when it is bound. The test should edit an existing cell: add area 1101, select area 1100 and exclude it, then Gravar with the Áreas tab visible. For that, Clicar needs to take a Control so it can click buttons inside the user control.